The USPS shipping service still sets up its default settings with the old underscore-prefixed data types, `_String` and `_Boolean`. The other carriers now use the unified names. USPS should describe its user ID and test-server settings with the same data types, so its settings work like everyone else's.

In CreateDefaultConfiguration, the USPS service adds two rows through AddNewConfigurationRow: the user ID, typed as Design.CustomDataTypes._String, and the use-test-server flag, typed as Design.CustomDataTypes._Boolean. Both pass true as the last argument. The other carriers now use a shared vocabulary. UPS moves from AlphaNumeric to String and from Boolean to YesNo. Endicia moves from StringAndNAOption to String and from TrueOrFalse to YesNo. USPS still uses the underscore-prefixed names, which are probably being retired, so these rows would no longer compile or would be typed inconsistently.

I map _String to String and _Boolean to YesNo. Everything else stays as it is: the keys, the resource names, the empty default values and the true flag. The UPS and Endicia boolean rows store Boolean.TrueString or FalseString and still use YesNo, so that should fit. The USPS test-server flag, however, keeps an empty default. I still need to check how YesNo treats an empty value. A test should confirm that CreateDefaultConfiguration returns two rows with the String and YesNo types.